When the EnableCaptcha setting is "1", the TCore login window still logs in straight away with only the ID and password. It never asks for a verification code, so the setting has no effect on this window. Users of this window should see a verification-code prompt with its picture. A login attempt with a wrong code should be refused with a clear message and a fresh code. When the setting is off, the window should behave exactly as it does now.

Right now TCoreLoginWindow4 builds its panel in this order: password box, remember-password check box, then a red error TextBlock bound to ErrMsg. btn_login_Click calls DoLogin(false, 0, true, false) directly, with nothing checked before it. So nothing in the window reads EnableCaptcha, and that is the whole cause.

I'll read the flag through Func.GetAppGlobalPermanentData with a default of "0". Only when it is "1" do I build the Captcha control and a TextBox for the code, and put them after the remember box so the error line stays last. I keep both as fields that stay null when the flag is off. That way the click handler can simply test captcha for null, and the layout and behaviour without the flag are untouched. I only guard the manual button path, not DoLogin itself, because DoLogin is probably also called for auto-login with other arguments. I understand that EnableCaptcha "1" already turns auto-login off, but that still needs a look. On a mismatch I set Common.loginData.ErrMsg, so the message appears through the existing binding. Then I clear the box, call captcha.Reset() and return without calling DoLogin. The typed code is trimmed but otherwise compared exactly with captcha.code, so letter case counts. The label and error texts come from the resources TCoreLogin.Captcha and TCoreLogin.CaptchaError, with English fallbacks.

A test should pin down three things. With the flag off, no extra controls appear and the button logs in. With the flag on and a wrong code, ErrMsg is set, the box is empty, the code changes and DoLogin is not reached. With the right code, DoLogin runs.